When an observer subscribes to count changes of a list that raises collection-change notifications, disposing the subscription does not unhook the CollectionChanged handler. The list keeps the handler alive and keeps calling into it. Disposing the subscription should fully detach from the list's events.

Right now, when the list implements INotifyCollectionChanged, the method attaches Handler to CollectionChanged. It builds a Disposable.Create that would remove the handler, but stores it in a local scoped to the if block and never uses it. The method returns only the subscription to the Do pipeline on change. Disposing that returned subscription ends the inner pipeline, but the list keeps its reference to Handler, and through it the subject and the observer.

The fix is to declare the disposable before the if and default it to Disposable.Empty, so there is always a value for lists that do not raise notifications. I then return a CompositeDisposable that holds both the pipeline subscription and the unhook disposable, so one Dispose undoes both. The observer still receives list.Count as before. A test should dispose the result, raise a collection change, and assert that the observer gets no further OnNext. It should also check that lists without notifications still subscribe and dispose without error.